The local media page stops working properly in two ways. After the page is disabled and enabled again, list results from the local media data are no longer handled, so the page stays stale or empty. Page content also sometimes lands in the hidden grid instead of the one sliding into view. This is most visible when paging back, for example returning to page 1, or when swiping quickly. Each returned page should always show in the grid the user is actually moving to, and the page should keep updating across any number of disable/enable cycles.

Right now `LocalMediaPageManager` subscribes `HandleItems` to `LOCALMEDIA_LIST_SUCCESS` only in `Awake` and unsubscribes in `OnDisable`. `Awake` runs once, so after the first disable the handler is gone for good. The existing comment even admits this. When results come back, `HandleItems` picks the target grid by parity: even `pageIndex` fills `Items2`, odd fills `Items`. For `pageIndex == 1` it also re-inits the page slider and unconditionally hides `ItemViewContent_2`.

The parity rule only holds if the grids alternate in lockstep with page numbers. `SetPageData` swaps grids on each move, forward or back, and the code itself warns that fast sliding can leave the state inconsistent. Going back from page 2 to page 1 can roll grid 2 in, and then the data goes to grid 1 while grid 1 is the one being hidden. The real question is not which page this is but which grid `SetPageData` is bringing in. So I'll record that at the point of the swap, in a field such as `fillSecondGrid`. The rule is simple: if `ItemViewContent_1` is active when `SetPageData` starts, the incoming grid is grid 2. I'm assuming `activeSelf` still reflects the outgoing grid at entry, before any toggling. That seems likely but is worth confirming. `HandleItems` then branches on this field instead of `pageIndex % 2`.

The page-1 special case has to respect the same rule. It should still post `INIT_PAGESLIDER_EVENT`, but it must not hide `ItemViewContent_2` when grid 2 is the one receiving page 1. Otherwise I would fill a grid and hide it straight away. The initial request from `Awake` runs before any `SetPageData` call, so the field's default of false keeps the first load going into grid 1 as it does today.

For the subscription, I'll add an `OnEnable` that re-registers the handler. `OnEnable` also runs right after `Awake` on first activation, and `Awake` already subscribes. So I'll remove the observer first and then add it again. That avoids a double registration, which would make `HandleItems` run twice per result. I'm keeping the subscription in `Awake` because `Awake` fires `GetTotalItemList` and `RequestItems` immediately. I'll update the comment there to describe the new lifecycle. I'm not moving the initial request into `OnEnable`, because that would re-request on every enable, and that is a behaviour change nobody asked for.

Tests should check three things. After a disable/enable cycle, a list result is handled exactly once. Paging forward to page 2 and then back to page 1 shows the page-1 items in the grid that is visible, and that grid stays active. Quick successive page changes put each result into the grid `SetPageData` last rolled in, whatever the page number's parity.